Remove-SPONavigationNodesByName does not reliably delete every match. When the matching node is the first top-level entry, such as Documents in Quick Launch, it can be reached only after the last load of the tree and then survive. Every node with the given name, at any depth and position, should be deleted.

The current test only removes Recent from Quick Launch and expects Documents with its Archive child to remain. That never exercises a match found at the very end of the walk. By my reading, Quick Launch holds Documents, which has Archive beneath it, and Recent. The cmdlet probably loads nodes and their children level by level and queues deletes as it goes. A match reached only after the final load, like Documents, is probably queued but never sent, or is skipped by the order of the walk. I still need to check the cmdlet to confirm which. The fix belongs there: make sure a delete found after the last load still reaches the server.

For the test, I switch the Quick Launch target to Documents and assert that the top-level titles are exactly Recent. That pins down two things at once: the first node is really gone, and none of its children are moved up to the top level in its place. The top-bar assertion for Archive stays as it is, so deeper matches are still covered. I add a short comment explaining why Documents is chosen.